In seamless mode, the image viewer used for the texture generator's preview hangs for ever when the zoom makes a tile zero pixels wide or tall, for example a 2x2 image at zoom 0.1. Both setting the pan position and painting freeze. Both should finish normally.

The pan position setter computes w and h by scaling the image size by zoom and casting to int. When seamless is on, it then loops, subtracting w from value.X while X is past Width. Painting does something similar: it steps x back by w while x is above zero, then tiles rows and columns. If w or h truncates to zero, none of these steps ever changes anything, so the loops spin for ever. The do-while in OnPaint even carries a comment that it draws a tile when w is zero. I'll drop that part of the comment.

The smallest fix is to take the seamless branch only when w and h are both positive. Otherwise the code falls through to the non-seamless path. I prefer this to forcing w and h up to 1. A zero-sized tile draws nothing, and a one-pixel tile would mean thousands of loop iterations for no visible result. The test should build a viewer with a 2x2 image, seamless on and zoom 0.1, set a pan position past the bounds, and call DrawToBitmap. It should run on a thread with a join timeout, so a hang fails the test instead of blocking the run.